Once earlier chat lines have timed out and gone back to the pool, new chat lines can fail to appear. The newest message gets trimmed as though it were the oldest. Lines sent after earlier ones expired must still show on every client.

InsertMessage keeps two queues, messages and lastMessages. When they grow too long, the oldest entry is trimmed. But a message whose returnToPoolDelay runs out goes back to the pool while its GameObject stays in these queues. The pool then probably hands that same object out again for the next line. When the queue is trimmed, the head entry is that reused object, so the line that was just written is the one that gets removed or hidden. Because the queues are built on the pool, I have to check how CreateMessage gets its objects.

My fix is to drop inactive entries from both queues at the start of InsertMessage, filtering on activeSelf. Rebuilding each Queue with a Linq Where is simple, and these queues are small. The other option is to remove entries at the moment the pool takes them back. That would mean the pool-return path has to reach into this class. Filtering here keeps the fix in one place.

The test should send several lines, wait longer than their lifetime, and then send one more. That line must show on both the sender and the receiver. The test harness needs to start a client through the Menu scene for this.